When the U30 controller reads a device's settings a second time, or searches again after a shutdown, the session events fire more than once per read. So do the later session messages. Each read, including one after shutdown, should open exactly one session and close it cleanly.

The controller keeps one HoboTalk and reuses it across calls, but it subscribes HtErrorDetected, HtSessionOpened and HtSessionClosed every time it goes through that path. After two reads, each session event runs its handlers twice. Subscribing only where HoboTalk is constructed fixes this. Unsubscribing and resubscribing on each call would also work, but it is noisier. There is also a second problem: when the search makes a new UsbHidPort, the old HoboTalk still points at the released port. I'll null hoboTalk there so a fresh one is built and subscribed once. Shutdown should clear deviceFound, and removal should drop partialPacket so a cut-off packet doesn't merge into the next device's reports.

The test reads the settings, reads again, shuts down, and runs FindDevice on the window to read once more, then shuts down again. It should pin the counts: three "Ping: setup mode" messages and exactly two "Session closed" messages. Checking only that a message appears would hide duplicates, so the test rig needs a way to count repeated messages.